When a smart rule editor opens with a thermostat as the active device and no inputs set, the thermostat is put on the rule's thermostat list instead of its output device list. It should become an output, the same as thermostats added any other way, so the rule actually drives it.

Right now, when the rule has no input devices yet, the active device is examined. A window-capable device becomes an input. Otherwise, if the device implements one of the SupportedThermostatTypes, it is checked against smartRule.ThermostatIDs and added there. That is the wrong list: outputs of a smart rule live in OutputDeviceIDs, and ThermostatIDs is probably a leftover from an older model. The comment above the block also names ThermostatIDs, so it needs updating too.

I'll switch both the Contains check and the Add to OutputDeviceIDs. The duplicate guard has to read the same list it writes to, or a device already in the outputs would be added again. SetDirty stays as it is. I should check that the addThermostat_Click handler and the code that saves or loads the rule also use OutputDeviceIDs. A test should open the editor with an empty rule and a thermostat as the active device, then assert that OutputDeviceIDs holds the thermostat exactly once and that InputDeviceIDs stays empty.